The loop that copies the layer hyperlink onto each object attached to a box's subordinate group is harder to read than it needs to be. It uses a redundant cast and an unclear variable name. Tidy it up without changing behaviour, so that clicking any part of a grouped symbol still follows the main box's link.

Right now each box in `_ctrlFlowChart.Boxes` gets `HyperLink = layerstr`. Then its `SubordinateGroup` is taken with an explicit `(Group)` cast. If the group isn't null, every entry in `g.AttachedObjects` is cast to `Box` and given the same link, through a local called `newg0`. The `SubordinateGroup` property is probably typed as `Group` already, so that cast does nothing and only suggests some conversion is going on. I'll check the property type before I drop it. If it is `Group`, removing the cast changes nothing at compile time or at run time. The name `newg0` says nothing. `attachedBox` says what the object is.

I'm leaving the `(Box)` cast on `AttachedObjects[a]` alone. Attached objects may not all be boxes, and changing that cast (for example to an `as` with a null check) would change behaviour, which is beyond this cleanup. The null check on the group and the loop bounds stay exactly as they are. No other code should need to change. An existing test or a manual check should still show that a box's attached objects carry the same `HyperLink` as the box itself.